The Alignment enum used by the image buttons and picture boxes now lives in EvreRex.Common.Layout instead of EvreRex.TransparentControls. The MenuShortcuts form and other GUI code still point at the old location and no longer build. Update them so the GUI compiles again.

In this MenuShortcuts form, HelpBtn and EttButton set ImageAlignment with a bare Alignment.Center. That name probably resolved through a using directive for EvreRex.TransparentControls. With the enum now in EvreRex.Common.Layout, the bare name either fails to resolve or becomes ambiguous. Adding another using directive looks simpler, but the bare name Alignment can easily collide with other Alignment types in WinForms-heavy code. So I fully qualify it as EvreRex.Common.Layout.Alignment.Center at each site. That is the same form the designer files use elsewhere in the GUI, and it keeps the designer's generated style consistent.

The values themselves must not change: Center here, and elsewhere MiddleCenter, CenterCenter, Top and MiddleLeft. I should check that every member name still exists on the new enum. The wrapper property in KeyboardControl that exposes ImageAlignment also has to change its declared type. I still need to check whether the old using directive is left unused anywhere. The main test is a clean build, plus a visual check that the buttons stay centered.